In the MainLobby test scene, the five mission claim buttons have no idea which handler they trigger. Tests can claim a mission reward by calling MainLobby directly instead of pressing the button the real scene file wires up. Pressing each mission button should call its claim method, and calls that bypass the button should be refused. Until then, the tests don't exercise the real click path.

Right now the mission setup loop adds a Button for each of PlayTime, StageClear, TotalKill, TotalMivolor and BestMivolorCombo. It stores the button in MissionSystem's matching field by reflection and looks up the mission text and the optional item objects. Nothing records what each button's onClick calls. So the command runner only finds a claim handler such as GetPlayTimeMissionGold as a public method on some component of the object named in the call, with no check that a button is pressed. The tests then say "call MainLobby.GetPlayTimeMissionGold", which skips the button entirely.

I'm adding a parallel array of claim method names, ordered like names. Each button gets wired to the missions component with the entry at the same index, using the Wire helper the other scene builders now use. The runner then sends "PlayTimeButton.GetPlayTimeMissionGold" to MissionSystem and rejects the direct MainLobby call. The lobby tests need to switch to calling through the buttons. A test should claim rewards through each button and check gold, counts and interactable state.